Several names in the metadata definition analysis code for the migration UI are misleading or hard to read. The variable holding the source metadata definitions has an abbreviated, misspelled name. The warning handler's parameter is called `no` even though it holds an `AnalyzerWarnings` value, so checks like "no == MddSourceMddIsMissing" read like negations. I want these names to say what they hold, matching the naming cleanup going on in the related analyzer and action classes. This is a pure rename: logged messages, warning handling and analysis results must stay exactly as they are.

Today the constructor loads the source definitions from `IvSourceDb.Instance.GetMetaDataDefinitions()` into `srcChoicMDs`. It then runs the analyzer over each one, wrapping it as `Iv3MetaData`. The name is unclear, and "Choic" is probably a leftover from a narrower meaning. `Warning(Iv3MetaData, AnalyzerWarnings no)` compares `no` against three warning values and logs a different message for each. Any other value is ignored. The parameter name is the real readability trap here. `no == AnalyzerWarnings.MddSameNameDifferentTypes` suggests "no same-name conflict" when it means the opposite.

I'm renaming the variable to `sourceMetaDataDefinitions` and the parameter to `warning`. I'm keeping the handler's shape as it is. Turning the if/else chain into a switch would be tempting, but that goes beyond a naming pass. I also want to leave the odd indentation, the "inIV4" typo in the log text and the possible null `IptcKey` alone. Changing message text could break anyone grepping logs, and the null assumption is already noted in a comment. The parameter is only used inside the method, and the method is private. That means the only binding to check is where `Warning` is attached to the analyzer. Because it is probably attached as a method group, the parameter rename doesn't touch it. The local variable is used only by the `foreach` that follows it.

This fits the renames happening alongside it: `ConvertMetaDataType` in the analyzer, `RefreshCategories`, and the clearer boolean names in data object migration. There is no behaviour to test beyond what already exists. At most, a check that each of the three warnings still logs its exact current message, and that an unknown value logs nothing, would confirm that nothing shifted.